ClosePopupsAndPushToNavigationStack silently does nothing for any view that isn't a container rooted in a horizontal group of two or more views, so those views never appear. The popup-closing loop can also stall on popups. Any such view should open full screen, with popups closed first.

Right now ClosePopupsAndPushToNavigationStack returns early when the view is not a UINavControllerContainer, when its NavController.Root is not a UIHorizontalGroupView, or when that group has fewer than two views. It leaves the stack unchanged and shows nothing. For that early-return branch, I want to close all popups and then open the view full screen over the game. The tab-container path stays as it is for qualifying containers. I'm reusing CloseAllPopups and OpenInFullScreen rather than inventing a new path.

The second problem is in the loop that closes popups. For a UIPopup with IsShowOriginalTabHide false, it calls popup.Close() and assumes that takes the entry off the navigation stack. Close leaves the popup on the stack, so the loop probably keeps meeting the same entry. I'll call NavigationManager.Pop() right after Close. A test should check that a non-qualifying view ends up full screen with no popups left. It should also check that the loop finishes with those popups gone from the stack.